When AddInternal or UpdateInternal throws during an index-history add or update, the transaction opened just before is never rolled back. It stays open, which can leave locks or half-written rows behind. A thrown insert or update should roll the transaction back just as a reported failure does. The exception should still reach the caller unchanged. The same gap exists in a second class with matching methods.

Today the add path calls BeginTransaction("AddIndexHistory") and, if that succeeds, calls AddInternal. It commits on success and calls RollBackTransaction on a reported failure. The update path does the same with "UpdateNDXHistory" and UpdateInternal. Nothing guards against an exception, so a throw from the inner call, or from the commit, skips the rollback and leaves the transaction hanging. The comment also says rollback happens only on reported failure, which will no longer be true.

I'll wrap the inner call and the commit-or-rollback branch in a try block. A bare catch will call RollBackTransaction and then rethrow with throw so the stack trace survives. I could swallow the exception and fold it into oResult, but that changes the contract callers rely on, so I rethrow. A finally block would need a flag to tell whether a commit happened, and the catch is simpler. In the catch I don't add the rollback result to oResult, because the method exits by rethrowing and the value would never be returned. One edge case remains: a throw from the commit call also lands in the catch and triggers a rollback, which seems reasonable. A failed BeginTransaction still skips everything. I'll update the comment, and I'll apply the same change to the other class that has matching AddIndexHistory and UpdateNDXHistory blocks.

Tests should make AddInternal and UpdateInternal throw and check that rollback is called once with the right name and that the same exception reaches the caller. They should also check that the normal success and failure paths behave as before.